In the gradient color timeline, changing the selected stop's value (brightness) discards its color. Setting the value turns the stop into a shade of one fixed hue, and reading the value back gives a different number from the one just set. Adjusting value should keep the stop's hue and saturation, and the getter should report the value that was set.

Today the value setter clamps adj to the range 0 to 1 and then calls StaticMethods.GetRGBFromHSV(1, 1, adj, 255). The hue and saturation are hard-coded, so whatever color the stop had is replaced. The getter returns Color.GetBrightness(), which is HSL lightness and not HSV value. The two disagree for saturated colors: full lime has lightness 0.5 but value 1. So the getter and the setter do not round-trip.

I'll make the getter return max(R,G,B)/255, which is the HSV value. In the setter I'll take the hue from the current color's GetHue(). I'll derive saturation myself as 1 − min/max, because GetSaturation is the HSL form. Division by max needs a guard for black, where saturation becomes 0. I pass GetHue()/60 because the existing call passes 1 for hue, which suggests the helper takes hue in sextants. That is probably right, but it needs checking against GetRGBFromHSV. A test should set value 0.5 on a lime stop and expect (0,128,0). It should also read back about 0.5. The test's count of ValueChanged raises goes up by one.